Several helpers and callbacks carry a stray "2" suffix, such as the Unix-time conversion used by the stress-test start and end requests and the save-completion callback `checkForUnlocks2`. No original exists beside them, so the suffix misleads readers. The names should be plain, with no change in behaviour.

Right now `StressTestLoadStartAPI` stamps `test_start_datetime` by calling `PlayerDatabaseUtils.toUnixTime2(DateTime.UtcNow)`. That extension subtracts the 1970-01-01 UTC epoch and converts `TotalSeconds` to a long. The stamp is taken when the request is built, so a retry keeps the first start time. The helper has no unsuffixed sibling, so the "2" suggests a second variant that does not exist. I am renaming the extension itself to `toUnixTime` and leaving its body alone, so the values sent stay the same.

A rename breaks every caller, so I also update the three other stress-test endpoints (save start, save end, load end). While I'm at it, `checkForUnlocks2` becomes `checkForUnlocks` in `LootCrateManager` and `ContentUnlocker`. In `ContentUnlocker`, `leveled_up_items_2` becomes a descriptive name. I still need to search the project for any other `toUnixTime2` or `checkForUnlocks2` references, and for any existing `toUnixTime` that the new name could collide with. A test should confirm that the stress-test payloads still carry epoch seconds for a known UTC date.